The transformation code is hard to read because its local variable names say nothing. The point-transform methods use _array, _array1 and _array2 for the input point and the accumulated result, and one of these is only an alias for another. Duplicate calls its copy _transformation, and Add calls its snapshot of the old rotation _array. Readers must trace each method to learn what the buffers hold. These names should describe their roles. Nothing about how points are rotated, translated, inverted, duplicated or composed may change, because all geometry code depends on these results.

Each of ApplyRot, ApplyRotInv, Apply and ApplyInv follows the same pattern. It declares _array and _array2, builds _array1 from x, y and z, assigns _array1 to _array, and then accumulates _array[j] times an entry of R into _array2[i]. Finally it writes _array2 back through the ref parameters, with T added in Apply. ApplyInv subtracts T when it builds the first array. _array1 exists only to be copied into _array, so two names refer to one buffer. None of the names tells the reader which array is the input and which is the output.

I want one name for the input point, p, and one for the accumulator, result. I will build p directly from the coordinates and drop the alias. In Duplicate, _transformation becomes copy. In Add, the clone of R made before R is cleared becomes oldR. That name matters because the method reads the previous rotation while it overwrites R. A reader needs to see that the product uses the old matrix and not the matrix being rebuilt.

This is a rename only. The four transforms are near-duplicates, and folding them into a shared helper or computing the result without allocating arrays is tempting. Either would change structure and risk changing numeric behaviour, so a readability pass is the wrong place for it. Most important, I keep every index order exactly as it is. ApplyRot and ApplyInv multiply by R[j,i], while ApplyRotInv and Apply multiply by R[i,j]. I also keep each (float) cast on the product, and the casts of T in Apply and ApplyInv.

The aliasing has to stay correct. p must be a fresh copy of x, y and z taken before any ref parameter is written, or later rows of the product would read coordinates already updated. It still is, because all three writes come after the loops. In Add, oldR must still be cloned before Array.Clear empties R, or every product term would be zero. Duplicate must still clone both R and T, so the copy shares no arrays with the original.

The same cleanup applies in the NURBS curve code. In the interpolation routine a local named degree holds nm1, which is the last data index, not the curve degree p. The comment already has to explain that mismatch. I will use nm1 directly for the matrix size, the FindSpan argument, the pivot array, the LU calls and the loop bounds. In Revert, the clones are named newCtrlPoints and newKnots even though they hold the values from before the reversal. I will rename them to oldCtrlPoints and oldKnots. Other files probably need the same kind of pass, and I will check each rename against its uses.

A test should pin behaviour rather than names. For a fixed R and T, it should check that Apply followed by ApplyInv, and ApplyRot followed by ApplyRotInv, return the starting point within float tolerance when R is orthonormal. It should also record exact outputs for a non-symmetric R, so a swapped index would show up. Add needs a check against a hand-computed product with a non-commuting pair of rotations. Duplicate needs a check that changing the copy's R or T leaves the original untouched. For the curve code, a test should reverse a curve with uneven knots, such as the 0,0,0,0.3,1,1,1 example in the comment, and check the reflected knots and reversed control points. An interpolated curve should still pass through its first and last data points.